In the level tests, the dialog-toggling test repeats the same four dialog names ("ObjectiveDialog", "ObjectiveImage", "Hint", "PauseDialog") in every visibility check. The heart-loss test in the vehicle tests does the same with its five heart names. This makes the tests noisy, and the copies can drift apart. Each test should name the objects it watches once and then reuse that set.

In DialogsCloseOpenAndSetTheTimeScale, every call to Shown passes the same four literal names. The call sits after each press of OnObjectiveOK, OnResume and OnHintOK, and after the first press of pausedialog. The expected strings compare against whichever of those four are visible. If one copy gets edited or mistyped, that assertion checks a different set of dialogs than the others, and nothing flags it. I'll declare a local string array of the four names at the top of the test, right after Open("Level"), and pass it to each Shown call. The names and their order stay exactly as they are, because the expected outputs such as "Hint PauseDialog" probably depend on that order.

Shown probably takes a params string array, since it already receives a variable number of names. If so, handing it a string array directly works without changing the helper. That is cleaner than adding a new helper or a field shared across tests. I'll do the same in the vehicle test with a hearts array. The behaviour under test doesn't change, so the existing assertions and timeScale checks should keep passing as they are.